The printer command table and the font packet builder use names that describe the wrong commands. Byte sequences used to ask the printer for its model, firmware version and full status are named as paper cuts, line feeds and a speed setting. The prefixes written by the font packet builder carry emphasis, font and reverse-print names. Its two numeric arguments are just "primary" and "secondary". Anyone reading or extending the printer code is misled and could send a query where they meant to cut paper. I want the names to say what each command really does, with the bytes sent left exactly as they are.

Today BuildFontCommand writes EmphasisOn followed by the style byte, then FontSelectB followed by the justification byte, then DoubleWidthOn followed by the size. Next it writes ReverseOn with the low and high bytes of primaryValue. Unless secondaryValue is -1, it ends with ReverseOff and the two bytes of secondaryValue. The byte values tell a different story from the names. Each of these entries is a two-byte prefix whose meaning is set by the value written after it. {27, 33} selects the print mode, {27, 97} sets justification and {29, 33} sets character size. {29, 76} sets the left margin and {29, 87} sets the print area width. The two arguments are therefore a left offset and a print width, and the doc comment should say so.

The same problem runs through the rest of the table. PartialCut, FullCut and FeedLines are all {29, 73, n}. The port classes send them and then read a reply, and the FeedLines reply is decoded as a string, which fits a model or version query. SpeedCommand is {16, 4, 20}, and its six-byte reply gives a status word. None of these cut paper or feed lines. These names are the real risk here, because someone could call PartialCut expecting a cut.

I'll rename in place rather than add correctly named constants next to the old ones. Keeping both would leave two names for the same bytes, and the misleading ones would stay easy to reach. FontSelectA and DoubleWidthOff already describe complete commands that end in their value, so they keep their names. The doc comment on the table should explain that they can't be swapped for the prefixes, since the prefixes take their value from the bytes that follow. These are public static fields, so I still need to check whether anything outside these classes refers to the old names.

Behaviour must not change. The byte arrays, the order of the writes and the -1 sentinel all stay the same. Only -1 skips the width command, and any other negative width is still written. The high byte is still the value shifted right by 8, so only bits 8 to 15 matter when the value is below 65536. Every caller that writes the renamed query constants in the port classes has to switch to ModelQuery, LongModelQuery, FirmwareVersionQuery and FullStatusQuery. The local variable names in the builder should follow the new parameter names.

A test should compare BuildFontCommand's output byte for byte with known inputs. An offset of 300 should give 0x2C then 0x01 after the left-margin prefix. A width of -1 should leave out the trailing prefix entirely, and a width such as -2 should still be written. A second test should check that each renamed constant keeps its original byte values.